The networking tests repeat the same setup in almost every case. Each one starts a master server on its own port, wraps the body in a try/finally, and stops the server at the end. Each joiner test also repeats the same steps: wait, click Play, poll the server list, then click the entry. Because of this duplication the test bodies are harder to read, and a new test can easily forget to stop its master server. I want each test to read as just its scenario, with the master lifetime and the join steps written once. The tests should check exactly the same behaviour as they do now.

Today every networking test that needs a master server opens the same way. It builds a MasterServer.Server on a port unique to that test (18900 through 18904 among those I'm touching), calls Start, runs the body inside a try, and calls Stop in the finally. That frame appears five times with only the port number changing. The joiner tests also share a pattern. On the child process b they do "wait 70" and "click Play", call Listed to poll "click MultyPlayer" until the entry's quoted name appears, and then click that entry. Listed only covers the polling, so every caller still writes the wait, the Play click and the final click by hand.

The cost is noise and risk. The try/finally is easy to get wrong when someone copies a test, and a master that is never stopped would hold its port for the rest of the run. The join steps are always the same four steps in the same order, so leaving three of them at the call site adds nothing.

For the master I'll write a small static helper that takes a port and an Action. It creates the server, starts it, runs the action inside try, and stops the server in finally. I'm choosing a callback over an IDisposable wrapper used in a using block. The callback changes the test bodies least: they become lambdas, and any locals declared inside keep the same scope. It also keeps the Start-then-Stop guarantee in one place. A fixture shared across tests would not fit, because each test deliberately uses its own port and the server-list test needs a fresh, empty master ("|"). Per-test lifetime has to stay.

For joining, I'll fold the wait, the Play click and the entry click into the polling helper and rename it Join, since it now does more than check the list. The retry loop stays unchanged: up to 5 attempts of "click MultyPlayer", with "wait 120" between misses, then an Assert.Contains on the quoted entry from "wait 1". I need to check every caller of the old helper. In the tests I'm touching, HostSeesAJoiners… and DedicatedServer… use it with "STF Server 1/100" and "STF Server 0/100". ClientJoinsTheSameWorld… drives its child a and the main Play differently, so its body stays as it is inside the lambda. One subtlety is that the assertion now runs before the click, exactly as it did before, so a missing entry still fails with the same message.

Edge cases are mostly about lambdas. The test bodies contain using blocks around TcpClient and Child. Those now sit inside the lambda, so they are still disposed before master.Stop runs, which keeps the order of teardown. Play.Until and Assert calls throw exceptions that pass through the action, and the finally still stops the master. I should confirm that nothing in these bodies uses a bare return to leave the test early, because inside a lambda that would only leave the action. I should also confirm that System is imported for Action. Other tests in the class may still need converting too.

These are refactors of tests, so the check is that every rewritten test keeps its assertions and passes as before. That includes the server-list test going from empty to one entry and back to "|", and the joiner tests reaching the expected player counts. It's also worth confirming that running them in sequence doesn't hit port conflicts, which would show a master left running.